Multipart uploads from the Android client end with the same boundary line that separates parts, not with a proper closing delimiter. Servers can then fail to detect the end of the body. The upload should end with a correct closing delimiter, and the declared content length should still match the bytes actually written.

Right now the body is finished by writing `_boundaryBytes` once more. That is the separator used between parts, not the terminating delimiter, which must carry a trailing "--" after the boundary. The content length is computed by adding `_boundaryBytes.Length`, and the comment says the closing delimiter is counted from the same bytes written at the end. So whatever I write at the end has to be the exact array I count. I'll build one array from "--" + `_boundary` + "--\r\n", use its length for `request.ContentLength`, and write that same array at the end. I won't change `_boundaryBytes` itself, because the part separators probably still use it.

On the cancellation path, the code closes `formDataStream` before `request.Abort()`. With a fixed ContentLength, closing early probably complains about missing bytes, so I'll abort first and then close. A test should parse the body as multipart and check that the final delimiter ends with "--". It should also assert that the bytes written equal ContentLength.